The entity class for `Task` is hard to read and maintain. The `DataWorkspace` getter and the three person-info getters for `TaskUser`, `CreatedBy` and `ModifiedBy` pile up casts that add nothing. Each detours through `object` or names long generic base types just to reach a member. That makes the code noisy, hides what each getter actually returns, and turns small edits risky. The goal is to make these getters plainly readable without changing what they return or how they fail. This goes with similar readability cleanup elsewhere in the server code.

Today the `DataWorkspace` getter casts `base.Details` to `EntityDetails<Task, Task.DetailsClass>` and takes its `EntitySet`. It then casts that set to `ObjectWithDetails<EntitySet<Task>, EntitySetDetails<Task>>` to reach `Details.DataService.Details.DataWorkspace`. Last, it casts the result to `object` and then to `LightSwitchApplication.DataWorkspace`. The three person-info getters each cast `LightSwitchApplication.Application.Current` to `ServerApplication<Application, Application.DetailsClass>` before calling `GetPersonInfoFactory()`. They then cast the result of `ResolvePerson` to `object` and then to `O365PersonInfo`. None of these steps changes the value. The `object` hops only turn a compile-time conversion check into a purely runtime one, and the base-type casts only spell out a type the compiler can probably already infer.

The plan is to keep the one cast that matters in each case and drop the rest. `DataWorkspace` still needs the cast of `base.Details` to `EntityDetails<Task, Task.DetailsClass>` to get at `EntitySet`, and from there I chain straight through `EntitySet.Details.DataService.Details.DataWorkspace`. The person getters call `Application.Current.GetPersonInfoFactory()` directly and cast the resolved person straight to `O365PersonInfo`. I also considered pulling the repeated factory lookup into a shared helper, because it appears three times verbatim. I'm not doing that here. The goal is readability of each getter as it stands, and keeping the three getters parallel makes them easy to compare.

The main risk is that the removed casts were needed for member lookup, not just noise. If `EntitySet.Details` on the typed entity set doesn't resolve to something exposing `DataService`, the build fails. The same holds if `Application.Current` is typed such that `GetPersonInfoFactory` isn't reachable without the base-class cast. So the build is the first check. The direct casts to `O365PersonInfo` and `DataWorkspace` need a compile-time conversion to exist. That is probably true if the source types are interfaces or base classes, but I'll confirm it. At runtime nothing differs. A null still passes through, and a wrong concrete type still throws `InvalidCastException`, just as the double cast did.

Nothing outside this class depends on how these getters are written, since their signatures stay the same. The companion cleanup in the context's `CreateObjectContext` renames `assemblyPath` to `assemblyName`. That matches what the value is, the assembly's simple name used in the `res://` metadata paths, and leaves the connection string itself as it was.

A test should pin the observable behaviour. `DataWorkspace` on a `Task` should return the same workspace instance as before. Each of the three person-info properties should resolve its user field through the person-info factory and come back as an `O365PersonInfo`. An unset user field should behave as it did before.